When the FX spawner's list of positions has an empty slot, every position after it never gets its effect, and the spawner keeps retrying the same unfinished pass every frame. The initial spawn state can also be reset after the first enable. Valid positions should still receive their effect.

Right now `SpawnFx` walks `Positions` and returns as soon as it hits a null entry. The doc comment says `spawned` stays false until a full pass is done and that the pass is retried each frame. So one empty slot means the positions after it never get an effect, and the loop probably starts over from the first position every frame without ever finishing. The entries before the null only avoid duplicates because of the `Find` check for an existing clone. A null slot carries no information, so I skip it with `continue` and let the rest of the pass go ahead. I keep the retry for a missing prefab as it is.

Separately, `spawned` is reset in `Start`. Unity runs `Awake`, then `OnEnable`, then `Start`. That means the reset lands after the first `OnEnable` has already tried to spawn, which could clear a completed pass and force a redundant rerun. Moving the reset into `Awake` puts it before the first `OnEnable`.

I still need to check how `spawned` is set at the end of a pass. A pass with skipped nulls should count as complete.

A test should use a `Positions` array with a null in the middle and confirm three things: the later positions get exactly one clone, `spawned` ends up true, and re-enabling the object adds no duplicates.